Calling Disconnect while the connection manager is still waiting for the Flex API to become reachable does not stop that wait. The retry loop keeps testing every 30 seconds. Once the API answers, it starts the event receiver and polling and marks the manager connected, even though the user asked to disconnect. Disconnect needs to cancel any pending connect attempt, and a later Connect has to supersede an earlier one.

Right now InternalConnect is an async void loop. It awaits ConfigurationManager.Test(), and after each failure it calls Thread.Sleep(30000) before trying again. Only Test() returning true ends the loop. After that the method unconditionally calls StartEventReceiver and StartPolling, and Connected becomes true afterwards. Disconnect clears Connected and stops the receiver, but nothing tells the pending loop to give up. A Disconnect during the retry window is therefore undone later. A second Connect could also run two loops at once.

I want a generation counter, _connectAttempt. Each InternalConnect increments it with Interlocked and keeps its own value. The loop continues only while that value is still current, and after the loop the method returns early if the value has changed. Disconnect also increments the counter, so any older attempt is invalidated, and a newer Connect invalidates older ones too. I prefer this to a plain bool flag because it also handles a Disconnect followed quickly by a Connect, which a reset flag would not.

Thread.Sleep is left alone, so cancellation is only seen at the next check, up to 30 seconds later. There is also a small window between the post-loop check and starting the receiver. Tests should check that Disconnect during retries never starts polling, and that only the newest of two Connect calls ends up connected.